When a player connects Facebook from the settings panel but has not allowed data collection, the loading shroud never lifts. The server data load never reports an end on that path. The load should end as not done in that case so the map becomes usable again.

After the Facebook button is clicked, the flow runs GetSelfID, then LoadSelfProfilePicture, then the friend list. Server score data is loaded only if data collection is allowed. That branch sets SERVER_DATA_LOAD_FAILED on failure and probably SERVER_DATA_LOAD_SUCCEEDED on success. When collection is not allowed, the branch has no else, so islandMapSubject never gets a terminal state. Going by the existing comment, whatever lifts the loading shroud waits for one of those states, so it stays up.

The fix I want is to set SERVER_DATA_LOAD_FAILED in an else branch. I am reusing the existing failure state instead of adding a "skipped" state because observers already treat it as "load ended, not done." I will also reword the comment to describe this. A test should pin down that a player without consent gets the shroud removed after connecting. It should also check that the consenting path still loads scores and friends. That check now waits on real server answers, not on a fixed run time.